The report template type names carry leftover prefixes and internal codes (WFP_CUSTOM_…, WPA_CUSTOM_…, CASH_FLOW_ANALYSIS_…, AA12_…, MCCR and the like) that say nothing about what each report is. They make the handler wiring in every report form hard to read and easy to get wrong. The template types should get plain names that describe the report itself, and every form that picks handlers by template type should use them. Each report must still receive exactly the same data and start handlers as today, and types that get none now should still get none.

In this form, handler wiring happens in one chain of comparisons on rpt.GetWPATemplateReportType(). Each branch sets a data-initialize handler and a report-start handler. The cover page, legal disclaimer, investment policy statement, probability of loss, value at risk, expected return and risk assumptions, efficient frontier, maximum drawdown, trailing returns and historical performance types each get their own pair. Both asset allocation types share OnAssetAllocationDataInitializeHandler and OnAssetAllocationReportStartHandler. WPA_CUSTOM_REPORT goes to the PRA handlers. Any type not in the chain gets nothing from this form, and that must not change.

The enum members of WPATemplateReportType are being renamed to descriptive names. That means every reference here has to move to the new names: COVER_PAGE, LEGAL_DISCLAIMER, INVESTMENT_POLICY, ASSET_ALLOCATION and ASSET_ALLOCATION_DOLLAR, PROBABILITY_OF_LOSS, VALUE_AT_RISK, EXPECTED_RETURNS_AND_RISK, EFFICIENT_FRONTIER, MAXIMUM_DRAWDOWN, TRAILING_RETURNS, CUMULATIVE_GROWTH and PORTFOLIO_ANALYSIS. I keep the handler method names as they are. Renaming them is not needed for the behaviour and would only widen the change. So the CUMULATIVE_GROWTH branch still calls OnHistoricalPerformanceDataInitializeHandler, and the PORTFOLIO_ANALYSIS branch still calls the PRA handlers. The names no longer match, but the routing is the same. The branch between historical performance and the PRA branch, which wires the WFP custom report handlers, stays as it is here. Its condition still needs a look to make sure it refers to a member that exists after the rename.

I could have added aliases, keeping the old members next to the new ones, or replaced the chain with a lookup table. Aliases would leave both vocabularies alive and defeat the point of the rename. A table would change the structure of a dispatch that other forms copy closely. A straight substitution keeps the "types not listed get none" behaviour exactly as it is and is easy to review.

The part I have to check most carefully is whether the rename merges any old members. In other forms, PROBABILITY_OF_LOSS replaces AA12_REPORT_PROBABILITY_LOSS and VALUE_AT_RISK replaces ADA1_REPORT_VAR. Here the same two names replace WFP_CUSTOM_PROBABILITY_OF_LOSS and WFP_CUSTOM_VALUE_AT_RISK. If two old members really collapse into one, a form that used to match only its own variant would start matching reports meant for another form. Whether that is harmless depends on which form calls DoOnGenerateReport for which report. I need to confirm this in the enum definition and at the call sites before I rely on it. EXPECTED_RETURNS used elsewhere and EXPECTED_RETURNS_AND_RISK used here must also stay distinct members.

The same rename has to land everywhere the enum is used. That includes the asset allocation data handler, which decides in_dollars by comparing against the dollar variant. It also covers the cash flow wealth and income forms, higher moments, expected returns, the risk budgets labels and the portfolio allocation forms. It probably also reaches serialized template data or string lookups keyed on member names. If template types are stored by name anywhere, old saved templates would stop resolving, so that still needs a look. The RowValidated to RecordUpdated switch on the custom variables grid, in another form, is a separate concern and not part of this rename.

A test should build a report of each template type this form handles and check which data and start handlers are attached. Both asset allocation variants must get the asset allocation pair, and only the dollar variant may set in_dollars. CUMULATIVE_GROWTH must get the historical performance handlers and PORTFOLIO_ANALYSIS the PRA handlers. A type outside the chain must end with no handlers set. If any old members were merged, another test should confirm that a report intended for a different form is not picked up here.